The game-mode tests each repeat the same setup by hand: own the property, set cash, buy rights and construction, then sleep nights. The copies differ in small ways, such as frames per night and skipped assertions. Tests should share one consistent setup so the builds behave the same everywhere.

In the staff test, the player owns "motelroom" and cash is reset to 100000. Then rights and construction are bought unconditionally, with no check on the result. Each night is one Sleep followed by one frame. ContentTests has a private Build that is careful, asserting an empty result and skipping rights when RightsPrice is zero and construction for permits, and its Nights runs two frames per night. Purchase and plan tests have their own variants. Because the copies differ, a purchase that fails goes unnoticed in some tests, and the per-night frame counts do not match.

I'll put the careful version on Started as a static Order with an optional cash amount, plus an instance Nights that runs two frames per night. Each test then calls these instead of its own copy. The staff test becomes Order then Nights(ConstructionCycles). The capacity assertions must still hold when nights get two frames instead of one. If a purchase fails, it should now show up as an assertion failure rather than a confusing capacity check later.